The renderer base class exposes the workbook that chart renderers draw from under the name `SecondPage`. The name says nothing about what the member holds, so every chart, marker, bar, pie and line renderer reads as if it were passing a page around. The member should be called what it is, a workbook, everywhere it is read. Behaviour must not change.

In this file the chart marker helpers pass `SecondPage` as the first argument to `TestSafe`, `AddDefinition`, `TShapeLine.WrapException` and `collapsed.LineOptions.Line.GetWidth`. These calls resolve the pen, the brush and the line width in EMUs, which are then divided by 12700d. That argument is clearly the workbook the colours and line styles come from. The member is inherited from `TBaseObjectRenderer`, and `TChartRenderer`'s constructor forwards `style.SecondPage` into its base. So the misleading name starts at the base class and spreads to every renderer that reads it.

I am renaming the member itself to `Workbook` rather than adding an alias property. An alias would leave two names for the same thing, and the old one would keep creeping back in. The rename is purely mechanical: the same value goes into the same calls, and no conditions or arguments change. What else has to change is every reader of the member. That includes the marker, bubble, bar, area, pie and series-pen code and the `TChartRenderer` constructor, plus the declaration in the base class and any other renderers outside the chart code, which I still need to check. The compiler will catch any missed reference. Existing chart rendering tests should give unchanged output, and no new behaviour needs pinning down.